When the UI is cleared while the save-failure screen is up, that screen is destroyed but the game it paused stays frozen. Also, right after a clear, asking whether a page is active or starting the run countdown fails with a null reference, because there is no current page yet. A clear should leave the game running, and both calls should cope with having no current page.

ClearUI empties the back stack, sets curWrapper to null and destroys every child under root, including a save-failure screen if saveFailFrameWrapper is set. That screen probably pauses the game by setting Time.timeScale to 0, and nothing resets it when ClearUI destroys it, so play stays frozen. I reset Time.timeScale to 1 in ClearUI, before the destroy loop, and only when saveFailFrameWrapper is set. A pause owned by some other screen is then left alone. Restoring it in the failure screen's own teardown is another option, but ClearUI is where the screen gets destroyed, and a check there is simpler to follow. The comment on ClearUI should say the paused game runs again.

Because ClearUI leaves curWrapper null, IsWrapperActive and StartCountDown throw when they call GetComponent on it. I guard both with Unity's implicit bool test, which also catches a destroyed object. With no page, IsWrapperActive falls through to its no-match result, and StartCountDown does nothing, as it already does for pages without a RunFrameWrapper. Tests should check three things. Clearing while the save-failure screen is showing restores timeScale to 1. IsWrapperActive does not throw after a clear. StartCountDown is a harmless no-op in that state.